The level skill tests pass without really checking the things they claim to check. The movement-pad test only checks that the character's mover reports it is moving. It does not check that the player plays its running animation, that the main camera follows, or that the melee weapon is held in the hand. The out-of-range aiming test touches ground at a distance of 40, which is inside the skill's range of 50. Both tests should fail when that behaviour breaks.

Today, after the movement pad drags the player right for a second, the test asserts only that the player has moved along x and stays near z = 0, and that `CharacterMover.Moving` is true. A player could slide along without animating, leave the camera behind, or have its weapon attached to the wrong bone, and the test would still pass. So I'm adding three checks while the pad is held. The first is that `player.animation.IsPlaying("running")` is true alongside `Moving`. The second is that `Camera.main` sits at the player's position plus (0, 20, -20), within 1e-4 squared. The third is that the instantiated "melee00-model(Clone)" is parented under "MainHand". The camera check assumes the follow is rigid after a full second. If it turns out to be smoothed, the tolerance will show that quickly and I'll need to look at the follow code.

In the aiming test, the comment says "ground beyond the range of 50", but the touch is at z = 40. The skill only stays off cooldown there because the Potion press also swallows the aim. Moving the touch to z = 60 makes the ground case genuinely out of range, assuming the player starts near the origin, which I should confirm. The `frostbolt.onCooldown` assertion stays as it is.